Registering journey patterns from trips stops working once any pattern already exists. Trips whose timetable and pattern pair has no t_pattern_jp row are still skipped. Every such missing pair should be added, even when other patterns exist, so the pattern table matches the trips.

The insert selects from t_trips and guards each row with a NOT EXISTS subquery. That subquery brings in its own copy of t_trips, aliased t, and compares tp.timetable_id and tp.jp_pattern_id against that inner copy instead of the outer row. So the subquery does not depend on the row being inserted. It is true only when no pattern row matches any trip at all. After the first pattern lands, nothing new is ever inserted.

I'll give the outer t_trips the alias t and drop the inner copy, so the existing conditions refer to the outer row and become a per-row check. I keep the NOT EXISTS rather than rewriting it as a LEFT JOIN, because that keeps the change small. Unqualified outer columns still resolve under the alias. Any other conditions inside the subquery still need a look.

Once the check is per row, several trips sharing one missing pair would each produce a row. I need to confirm the select's grouping or DISTINCT handles that. A test should seed one existing pattern plus a trip with a new pair, and assert that only the new pair is inserted, exactly once.